The test suites each carry their own copies of the same engine plumbing. AttractTests and NavigationTests each build the loading scene's JoggernautsLoadingScreen themselves and unhook it in their own Dispose. Several suites also hand-build the EventSystem with a Rewired input module. Because the copies differ slightly, a suite can forget to unhook the loading-screen handler, or can leave static menu, overlay, achievement or stat state for the next test. I want one shared place for this plumbing, so every test starts clean and new suites don't copy it again.

Right now AttractTests overrides Dispose only to unsubscribe its private static BuildLoadingScreen from SceneManager.sceneLoaded. That method reacts only when the loaded scene is JoggernautsSceneManager.LoadingSceneName. It creates an inactive LoadingScreen object with LevelFixture.Obj, adds JoggernautsLoadingScreen, wires Text, a CanvasGroup-plus-Image bar, Fader and Ship images, then activates it. The title-screen test also builds its EventSystem inline with RewiredStandaloneInputModule. NavigationTests has its own instance version of the same builder and the same Dispose override. LevelFlowTests resets CurrentMenu, overlays and achievements in its constructor. That per-suite cleanup is what lets state leak between tests whenever one suite forgets a step.

The base class EngineTest is now getting a protected static BuildLoadingScreen and NewEventSystem. Its Dispose unsubscribes the handler for every test, and its Reset clears the menu, overlay, achievement and stat statics. Unsubscribing a delegate that was never added is harmless, so every test can do it. With that in place, AttractTests can drop its Dispose override, its BuildLoadingScreen copy and the UnityEngine.UI using. Its `SceneManager.sceneLoaded += BuildLoadingScreen` subscription, if any, then resolves to the inherited method. That works because delegates compare by method and target, so the method group equals the delegate the base removes.

One thing to check is that the shared builder still gives a progress bar with an Image on the CanvasGroup's object. NavigationTests now finds the bar via FindObjectOfType and GetComponent<Image>, so that component must be present. The inline EventSystem call becomes NewEventSystem(), which adds the same two components. What the tests should keep showing is unchanged behaviour. Demo exit still reaches Menu015_title and no attract manager exists there. The demo entry still picks the expected level. EngineLoop.Errors stays empty. Running the suites in any order should pass, which shows the shared reset is enough.